The tile list allows one more big tile than the configured maximum. When a tile is enlarged at the limit, nothing is pushed back. Also, a shrunk tile lands one slot too far, after a small tile instead of right after the big ones. Both should respect the limit and the intended ordering.

When a tile is enlarged, it moves to index 0 of ItemListBase. The displaced tile at index 1 goes back to currentindex only when GetCountBigElement() - 1 exceeds GetMaxCountBigElement(). The count already includes the tile just enlarged, so subtracting one means the limit has to be passed by two before anything happens. One extra big tile slips through. I compare the raw count against the max instead, so reaching max + 1 sends the displaced tile back.

The shrink path has the same problem in the other direction. The tile goes to GetCountBigElement(), and that count probably still includes the tile being shrunk at this point. The target ends up one past the last remaining big tile, because Move removes the item before inserting. Using GetCountBigElement() - 1 puts it directly after the other big tiles, and I update the comment example to say index 2. That depends on the count including the current tile, which I should confirm. Tests should cover enlarging exactly at the limit and one past it, and shrinking with several big tiles present, checking the final order.